Modular reduction sometimes returns a wrong value. When the low digits of the input fall below those of the estimated multiple of the modulus, the remainder is not the true one. Reduction, and so modular exponentiation and key agreement that probably depend on it, must match exact arithmetic for every input.

The reduction step in BlockTransformer is Barrett-style. It truncates the estimated product to valueLen + 1 digits and subtracts it from the low part of the input. When low is at least product, SubtractIfGreaterOrEqual leaves the correct difference in low. Otherwise the code computes product − low and takes that as the result. That is the wrong sign. Working modulo b^(k+1), the true value is b^(k+1) − (product − low), so remainders in this branch come out wrong. The repeated subtraction of _key that follows cannot repair this.

I'll keep the branch and its structure and change only the else case. I build a BigNumber with valueLen + 2 digits whose top digit is 1, which is b^(valueLen+1). Then I subtract the already-computed product − low from it. In this branch product − low is strictly positive, so the subtraction never underflows. The result is below b^(k+1), and the existing loop can bring it below _key. The comment should say the difference wraps around b^(k+1).

The tests should compare Reduce and ModularExponent against BigInteger at small and large sizes. They also need an input built so that it lands in the wrap branch, for example just under a multiple of the modulus near b^(k+1), with its expected result of modulus − 1 stated outright.